A fiscal unit that issues NFS-e (EmiteNfse on) can currently be saved without a RPS series id. Saving should fail with a "Cód. Série RPS é obrigatória" message. Without the id, later NFS-e emission for that unit has no series to use.

When EmiteNfse is on, UnidadeOrganizacionalDadoFiscal already makes the dependent fields required: CnaeServicoId, CodigoNaturezaOperacaoPrincipal, SerieRPS and the tax rates, each tied through AddDependantProperty. Nfse_SerieId has no such rule, so a unit can be saved with no series id. I plan a required-when-EmiteNfse rule for Nfse_SerieId, written like the existing conditional rules. I also plan to register Nfse_SerieId as dependent on EmiteNfse so the rule runs again when the flag is toggled. Keying the rule on SerieRPS alone is not enough, because the text field and the id can differ. I still need to check the exact wording the rule file uses for its message.

The test builds a unit with a CNPJ and sets CnaeId, CnaeServicoId and natureza operação 1. It turns EmiteNfse on and leaves the series unset. TrySave must then fail, and the message must end with "Cód. Série RPS é obrigatória". That ending shows this rule is the last broken rule reported. SerieRPS is not filled either, so this need not be the only failure.